The change-quantity popup for a price row and side starts from the wrong orders. It totals resting market orders, but the orders that actually rest at a price in the ladder are limit orders. As a result, the popup shows a wrong (usually zero) starting quantity, and raising or lowering it does not act on the real resting orders. It should total and adjust the limit orders at that price and side.

Today ChangeOrderWindow walks the execution reports for the chosen price and side. When m_synthetic is 0, it adds er.LeavesQty to m_qty and records the report time, but only for reports whose OrderType is Market. The second pass, which fills list_report with the reports the OK handler will work on, uses the same Market filter. Market orders don't rest at a price level, so the filter picks the wrong set. The starting total ends up wrong and the list the change acts on is probably empty.

I'll switch both checks to OrderType.limit and correct the class summary to say limit orders. The two filters have to stay in step, or the displayed total won't match the orders being changed. I'm leaving synthetic handling alone. A test should place resting limit orders at one price on one side and check two things: that the popup starts at the sum of their LeavesQty, and that list_report holds exactly those orders.